Calling GetDettagliVeicoloPerCSV over the site with an array of car ids in lCarIds does not get the ids to the operation, so the CSV vehicle details cannot be fetched. Array parameters sent as JSON should reach the service method intact.

The handler walks the method's parameters and takes the matching element from args. It renames that element to "root" and hands x.CreateReader() to a DataContractJsonSerializer for the parameter type. The element probably comes from JSON turned into XML, so an array arrives as a typed element holding item children. Reading that straight from an XElement reader seems not to give the serializer what it expects for a list of numbers, while simple values get through. I would rather not special-case arrays. Instead I write the renamed element back out through JsonReaderWriterFactory.CreateJsonWriter into a MemoryStream, flush it, rewind it, and deserialize from real JSON. That way every parameter type takes the same path.

A missing element still yields Nothing. The writer gets built either way, which costs little. A test should go over the site: log in, post lCarIds [10001,10002] with the user info and token, and check that both cars come back with their TypeName.